In the training screen, the method that asks the lobby server for the coach's usable skills names its request object just `send`. That name reads like a verb and sits next to the `Send2Server` call, so readers can mistake it for an action rather than the packet being built. Rename the local so it plainly reads as the outgoing packet. Behaviour must stay exactly the same.

Today `SendCoachSkill` builds a `CPT_SKILL_UB_RQ_USABLE` into a local called `send` and then does several things in order. It clears `m_bCoachPrefabAdd` on the coach data. It fills `m_keyRoute` from the login's `m_serialUser`, `m_serialTeam` from the login's `m_serialTeam`, and `m_eLoadingGroup` with the training loading group. It shows the network loading indicator with a 5f timeout. Finally it passes the packet to `Send2Server` for `SERVER_Lobby`. The only problem is readability: `send.m_keyRoute` and `Send2Server(send, …)` make a noun look like an operation. I'll rename it to `sendPacket`.

The local is scoped to this one method, so the rename touches only its declaration, the three field assignments and the argument to `Send2Server`. Nothing outside the method can refer to it, so no other file needs changing. I'm not touching the order of the prefab-flag reset, the field values, the loading call or the server type. A new test isn't really warranted for a pure rename. If the existing tests already capture the outgoing packet, they should keep showing the same three field values, `m_bCoachPrefabAdd` false before sending, and a send to `SERVER_Lobby`. A compile is the main check that every use was renamed.